The data-access layer is missing most of the reads and writes that the server host client's sync service needs. Today it cannot load the employees who have an assessment standard, the card-number-to-work-ID bindings, or each table's last-modified time. It also cannot list or clear queued failed SQL for a target database, or record which station issued a card along with the card photo. Station software status, face-feature rows, standard-video backup entries and the electronic work-number-card content are out of reach as well. These operations are needed so the service can sync local and center databases and keep going after failures.

This BLL class is a thin static wrapper over `OdbcHelper`. It builds SQL strings, quotes values with `OdbcHelper.Quote`, runs them through `ExecuteDataTable` or `RunSql`, and maps rows where needed. It already answers "does this table exist" and "what is the server's base directory". It has nothing for the tables the sync service works with: the standard employee list, card/work-ID bindings, `table_modifytime`, `table_failed_sql`, `table_card`, the station monitor table, the standard-video backup table and `table_worknumbercard`. So the service code cannot be written against it. I'll add one static method per operation and keep the existing style.

For rows that map cleanly onto the new model classes, I'll use `ModelHandler<T>.FillModel`, which lives in `BIMS_DBA.Helper`, so that namespace needs importing. The standard list returns a typed list. The failed-SQL list and the single-row lookups return the `NDBRecord_Model` base type, so callers cast. For those single-row reads, face info via `RunSql_dt` and the work-number card, I take `FirstOrDefault()`, which gives null on an empty result; that pulls in `System.Linq`. The binding and modify-time reads are just two columns that callers will drop into dictionaries, so returning a `DataTable` is simpler than adding more models. Once `using System` is in place, the existing `System.Convert` call can drop its prefix.

On writes, a card is upserted with `ON DUPLICATE KEY UPDATE`, so a re-issued card only moves its `StationIP` and never duplicates. Station status uses `REPLACE INTO`, which keeps one row per station. The card image is a byte array and cannot go through `Quote`, so `UploadImage` uses the parameterised `ExecuteNonQuery` overload with `?` placeholders. It is an `UPDATE` that returns true for `>= 0` affected rows, so a missing card row counts as success with nothing stored. Callers must record the card first and then upload the image. Integer filters such as `OnlyKey` and `Flag` are concatenated directly, because they cannot carry quotes.

There are a few edge cases. In `SelectIDBinding`, an empty string means "don't filter on this column", but a null argument would throw on `.Length`, so callers must pass `""`. `SelectHarfsStandard` takes a query object that has no fields and always reads the whole table; the parameter is only there for call-site symmetry. The failed-SQL read filters only by `Sql_IP`, so each target database sees only its own backlog.

Beyond this class, the model file needs the new record and query types: standard employee, face info, card, station monitor, failed SQL, video backup and work-number card. `ConnectionString` must expose the standard-employee and binding table names; these probably need checking or adding. `SQLServiceHARFS` then consumes these methods.

Tests should pin down several behaviours. Loading from local fills the employee, standard and card-to-work-ID dictionaries and the face templates. Recording a card twice leaves a single row with the latest station, and the image lands on that row afterwards. Station status stays at one row per IP. The failed-SQL list returns only the queried IP's entries, and deleting by key removes exactly that entry. Finally, the single-row lookups return null on empty tables.